The floating combat text prefab in the palace pool is saved active, and nothing ever turns it off. The pooler expects inactive objects it can hand out again, so used texts are never freed for reuse. It should behave as it does in battle: rise, then switch itself off.

Right now PooledObjects builds "CBT" as a plain active object holding only a Text. The pooler probably hands out objects that are inactive and counts an active one as in use. This text is stored active and has no clip that ends it, so once shown it stays taken, and the pool can't recycle it for the next floating text. In battle the same text plays a rising clip that ends by turning the object off.

I'll build the object inactive by passing false to Build.Obj. Then I'll use SharedPrefabs.OnEnableClip with a one-second clip that calls "turnOff" on a TurnOff component I add, which reuses the battle pattern rather than writing new timer code. Two things need checking: that OnEnableClip fires each time the object is re-enabled, and that TurnOff exposes turnOff. A test should show a text, step past one second, and check that the object is inactive and can be handed out again.